In the bee helper's message handler, the local that holds the cast power message is named `type`. That reads as if it were a type rather than a message instance. It should get a clear name so the power-up and power-down branching is easy to read, with behaviour left exactly the same.

The handler checks whether the incoming message is a QueenAmySmallBeePowerMessage. If it is, it casts with `as` into a local called `type`, then reads its beePowerState. PowerUp calls Powerup and PowerDown calls PowerDown. The name `type` is misleading: it suggests a System.Type or an enum, not the message object, and it sits awkwardly beside the `is` check. I'm renaming it to `powerMessage`, which says what it holds. The control flow, the comparisons and the called methods stay as they are, so this is purely a readability fix.

I could switch to pattern matching, declaring the variable inside the `is` check, which would also drop the separate `as` cast. But that changes the structure more than a rename does. The next branch, for QueenAmySmallBeeWeaponSpeedSetMessage, uses the same is-then-as style, so I'll keep the style consistent. No test should be needed. Existing behaviour for power-up and power-down messages should be unchanged, and a compile check covers the rename.